Test classes each clean up game statics on their own. Some reach into GameSettings' private _loaded flag by reflection, some call ResetToDefaults, and some end the scenario session in Dispose. This is brittle and easy to forget. A new Game should start every static of the game code afresh, the way a new process does, so that tests need no teardown and no special "fresh" factory.

Today the Game constructor re-runs each type's static initializer. That resets any static with an initializer, but a field with no initializer, such as GameSettings' _loaded flag, keeps its old value. That is why DevModeTests and OptionsTests reset _loaded by reflection in Dispose. MainMenuTests.Fresh does the same before building a Game, and EngineTests and GameSettingsTests call ResetToDefaults. The real fix belongs in Game: before invoking the type initializer, set every static field that is neither literal nor readonly to its default value, meaning a zero instance for value types and null for references. Readonly statics are left alone, and their initializers still run.

With that in place I can delete every Dispose, the IDisposable on these classes, the Fresh helper and the System.Reflection usings. Each FreeTune helper then uses new Game() directly. Tests that should keep holding this down include SavedSettingsComeBackOnTheNextStartUnclamped, which makes two Games in a row and should see settings read afresh from the data folder.